Clicking or ray-picking a sprite hits the wrong pixel unless its sheet texture is exactly 4096 pixels square, and the vertical position within the frame comes out mirrored. Picks should sample the pixel actually drawn under the ray, whatever the texture size.

Right now the hit point is made relative to the sprite's rect. Its x and y are turned into fractions, and those fractions are used to interpolate between frame.topLeft and frame.bottomRight. The result is divided by a fixed 4096, then v is flipped. There are two faults. First, frame coordinates are in the sheet texture's own pixels, so a fixed 4096 only works for that one texture size. Second, pos.y is measured up from rect.yMin, but the frame interpolation starts at topLeft. A hit near the bottom of the sprite therefore samples near the top of the frame.

I'll flip yPcent and divide by tex.width and tex.height, the texture the pixel read probably already uses. I keep the final v flip, since texture v runs from the bottom. If the pixel read throws, the existing rule still counts the pick as a hit. The old test relied on an "all" frame that covered 4096×4096, which hid both faults, so I'll drop it. A test should use a 64×64 texture with only the top-left quarter opaque. It should check that a pick at the top-left hits, picks at the bottom-left and top-right miss, and a pick outside the sprite misses.